When a produced item's production formula is used to fill the consumption grid, each ingredient row gets its product, quantity and unit, but the rate and amount cells stay empty. A row picked by hand gets the item's purchase rate and an amount. The formula rows should get the same: a rate per primary unit and an amount of quantity times rate. Without them, the document saves the consumed ingredients with no value. The saved consumption amount for formula-derived lines should match what a hand-picked line of the same item would carry.

AddProductionFormulaItems queries the ProductionFormula rows joined to Items for the produced item. For each ingredient it adds a consumption row with the ingredient as the product, the quantity set to dPerUnitQty times the produced quantity in primary units, and the primary unit in the unit combo. The select list stops at bolStockable and dUnitConvFactor. Nothing fetches a rate, so PDC.Rate and PDC.Amount are never filled. A picked row goes through a different path that fills them, and that is why the two kinds of row differ.

The quantity is always in the primary unit, so the rate has to be per primary unit as well. The item's dPurchaseRate is stored in whichever unit bolPurDefaultUnitPrimary names. When that flag is set, I can use the rate as it is. Otherwise I divide it by dUnitConvFactor and round to 2 places, which is how the formula's cost (dFormulaRatePU) takes the rate. Doing this in SQL as a CASE column, dPurchaseRatePU, keeps it next to the existing select. It also avoids fetching both fields and repeating the branch in C#. I could push the row through the same handler a picked product uses, but that handler probably resets the unit and quantity. Setting the two cells directly is simpler and leaves the quantity and unit logic alone.

On the grid side, I compute the quantity once into a local and read the rate with MyCore.GetDouble, so a null rate becomes 0 rather than throwing. Rate and amount are written as strings formatted to "0.00", the same way I expect picked rows to display them. The division by dUnitConvFactor assumes a non-zero factor. An item with no primary purchase default and a zero factor would still need a look, but that case shouldn't normally exist. The doc comment should say the rows now carry a purchase rate and amount.

A test should exercise the production consumption document with a formula. Give Widget a formula of 3 Parts each, with Part bought at 4 and held in stock. Trigger the formula button on the Widget row through the grid's cell click on colProductionFormula, save, and assert that the saved Part lines sum to an amount of 24, which is 6 Parts at 4. That pins down both the quantity scaling and the new rate.